The mods-off/restore switch in the content window no longer fits the reworked package model. Activation-order entries are now read by ID through the package set instead of carrying their manifests. Installed bindings are now identified by a single package ID. As a result, this path breaks.

Switching mods off should work as before. It should refuse while an active livery or mission package still depends on a mod that would be dropped. It should report success only when nothing is queued, no installed binding belongs to a managed mod, and every installation package is Inactive or Error. Otherwise restore must stay available.

Today SwitchMode builds its manifest list from `plan.Packages.ActivationOrder` by taking `p.Manifest` from each entry. It uses the same property again in the dependency guard, where it checks `ContentPackRules.Kind` and `Dependencies` for the packages returned by `ForActivation(keep)`. After reconciliation it collects `ManagedModIds(displayedManifests)` into a `HashSet<string>`. It then treats the switch as unfinished if any installed binding has any entry in `binding.Ids` that is in that set. Judging by the other callers, which now call `plan.Packages.ReadManifest(p.Id)` and drop the old migration and transition helpers, the entries probably no longer expose a manifest. The bindings probably carry a single `PackageId` instead of an ID list. So this method has to follow the new shape.

For the manifests I use `plan.Packages.ReadManifest(p.Id)` everywhere, matching the other window code, rather than keeping a local cache keyed by ID. The guard calls it twice for each non-Mod package it checks, once for the kind and once for the dependencies. That is repetitive but keeps the condition identical in meaning. If reading turns out to be expensive, I could build a dictionary from the `manifests` array first. For the mod IDs, `ManagedModIds` probably no longer returns a `HashSet` directly, so I materialise it with `ToHashSet()`. That keeps the lookups cheap inside the `Any` over bindings. The completion test becomes `modIds.Contains(binding.PackageId)`. The rest of the condition stays the same: a null synchronization, a pending queue entry, or an installation package not in "Inactive" or "Error" all still throw the `IOException`.

Edge cases: `InspectInstalled` may return null, and the `== true` comparison still treats that as nothing installed. `keep` remains a lazily evaluated sequence that is enumerated repeatedly inside the guard. That is unchanged behaviour, but it is worth a look if the manifests get large. I still need to check whether a binding's `PackageId` is really the same identifier as the manifest `Id` values that `ManagedModIds` returns. If it is not, the completion check would pass too early.

Tests should pin down two behaviours. First, turning mods off is refused with the dependency message when a kept non-Mod package depends on a mod outside `keep`. Second, the switch throws and leaves restore available when an installed binding's package ID is a managed mod ID, and succeeds once no such binding remains.